Loading a Song by a name that already has an extension behaves wrongly when file managers are registered but none of them holds the file. The load should fall back to looking the song up in the program folder, the same as when no file managers exist, so a missing file fails clearly rather than quietly.

In CustomReadAsset<T>, the Song branch roots the name through MakePathRooted and then takes the file-manager path whenever filemanagers is non-null. It does not ask whether any manager actually has pname. So once a single manager is registered, a song stored only in the program folder never reaches the fallback, and the new test's comment says a missing file should be looked up in the program folder, not taken as null. The fix is to enter the file-manager branch only when filemanagers is non-null and some manager reports FileExists(pname). I'd rather do that than handle the miss inside the branch, because the program-folder path already exists as the else case. Existing songs that a manager does hold should still go through the current branch unchanged.

The doc comment on CustomReadAsset needs to mention the program-folder fallback. The test should pin down that Content/BaseTestsAudio/none.ogg, with a manager present, throws FileNotFoundException from the program-folder lookup.